The Netopia payment manager partial classes are being aligned on a common naming and parameter-order convention for their helpers. In the start-request code, the billing and shipping address mapping still uses the older helper name and an argument order that puts the address first. It should follow the same convention as the rest, so the class reads consistently. Behaviour must stay exactly as it is.

Today the start-request code maps the billing address with PrepareAddressForNetAsync(billingAddress, email). It maps the shipping address the same way when one is present, using NetopiaTextHelper.PickEmail(shippingAddress.Email, email) ?? email as its email. With no shipping address, ntpShipping falls back to ntpBilling.Copy(). Other parts of this partial class are already being moved to a "Create/Get" naming, as in CreateStartRequestAsync and GetNetopiaProductsAsync, with callers of CreateStartRequestAsync passing the customer email first. So the address mapper becomes CreateAddressAsync(email, address) to match.

This is only a rename and a reordering, so I keep the email-selection fallback and the Copy() branch exactly as they are. The null-email guard before them, which throws NopException, also stays. The method's own definition and any other callers elsewhere in the partials probably need the same change, and I still need to check those. A test should pin down that the billing and shipping NtpAddress output is unchanged. It should also cover that the shipping address takes its own email when PickEmail chooses it and otherwise falls back to the customer email.